In the formula editor, clicking the "less than" button (for the expression box) or the "plus" button (for the text box) inserts the operator at the wrong spot whenever the box content starts with spaces. The inserted symbol lands a few characters to the right of the caret, and it can even break the expression. The symbol should go exactly where the user's cursor sits, whatever leading whitespace is present.

Both handlers, btn_LessThan_Click and btn_Plus_Click, rebuild the text box content. They take Text.Trim(), split it at an index called start, and put the button's text between the two pieces. Today start is computed as the smaller of SelectionStart and the trimmed length. SelectionStart is measured against the untrimmed text, though, while the split happens on the trimmed string. When the text has leading whitespace, every caret position is shifted right by the number of spaces that were stripped. So the operator lands that many characters past where the user clicked. If the caret is at the very end, the clamp to the trimmed length hides the problem, which is probably why it went unnoticed.

The simplest fix is to translate the caret into trimmed coordinates. I subtract the leading-whitespace count, which is Text.Length minus Text.TrimStart().Length. I keep the existing upper clamp to the trimmed length so that a caret inside the trailing whitespace maps to the end. I also add a lower clamp of 0, because a caret inside the leading whitespace would otherwise go negative and Substring would throw. I'd rather keep the Trim behaviour than drop it, since the rebuilt text is probably relied on being trimmed. Both handlers need the identical change. Other operator buttons in this form probably follow the same pattern and still need a look. Tests should check a caret in the middle of text with leading spaces, a caret inside the leading spaces (insert at 0), a caret in the trailing spaces (append), and text with no surrounding whitespace (behaviour unchanged).